Calls to the shared `Charting.Localization2.Translate` helper from code under the `App` namespaces resolve to the wrong namespace now that `App.Charting` exists. The build breaks there. Every such call, including the grid checkbox cell's caption lookup, should again reach the top-level localization class so translated captions keep working.

The cell's `Paint` override in `App.Grid` looks up its caption with `Charting.Localization2.Translate(value.ToString())`. C# resolves the bare `Charting` by walking outward from `App.Grid` to `App`. Since there is an `App.Charting` namespace (the edit-bar dialog lives in it), the name binds to `App.Charting` before the top-level `Charting`. The lookup of `Localization2` then fails to compile, or could hit a same-named type there. This affects every file under `App.*` that uses the short form, including the account details panel, `ApplicationPanelBase` and the edit-bar form, so they all need the same fix.

I prefix each call with `global::` so the name always starts from the root namespace. A `using` alias would mean adding a directive to each file, which is more to maintain. Renaming `App.Charting` would ripple much further. The caption logic itself stays as it is. The null `value` still throws, as the existing comment says. To check the fix, the solution should compile, and a grid cell and panel headers should still show translated text for known keys.